Several BackOffice dialogs that record which team member made a change each carry their own private copy of the same user and password check: fill the user box from the team members, restore the last selected user, and enable the confirm button once the password matches when RequirePasswordOnUpdates is set. Because the copies differ only in which button they enable, any fix or tweak has to be repeated in every dialog and can drift. One shared implementation is wanted, with each dialog behaving exactly as it does today.

Today this form has its own LoadUserData, which binds cb_Username to c_DbClient.TeamMembers with TMUserName as the display member. It restores LastSelectedUsernameIndex when that index is below the item count, shows or hides the password box and label according to RequirePasswordOnUpdates, and starts btn_Save enabled only when no password is required. CheckAndEnableOkButton reads TMPassword from the selected DataRowView. If it matches tb_Password.Text, or no password is required, it enables btn_Save and saves the selected index into settings; otherwise it disables the button. The payment dialog with btn_Pay and the dialog whose btn_OK can read "Mark collected" hold the same two methods, with the button as the only difference.

I'm moving both methods into a static helper in the BackOffice namespace. It takes the controls and the database client as parameters, so each form passes its own combo box, password box, label and confirm button. I'm choosing this over a shared base form because these dialogs probably inherit Form through the designer, and changing their base class would touch designer files for no real gain. Each form keeps its own cb_Username_SelectedIndexChanged and tb_Password_TextChanged handlers, and those just forward to the helper. The designer wiring therefore stays as it is.

The moved logic has to stay identical. That covers the null check on SelectedItem, the strict less-than bound on the stored index, and saving the index only when the check passes. A test on each dialog should confirm the right button starts disabled when a password is required and becomes enabled after the matching password is typed. It should also confirm that the remembered user is restored the next time a dialog opens.